The local flag that marks a file as the "updateonce" entry has a misspelled name, `onlyoutce`, which makes the file-list building code harder to read and search. It should be renamed to match the `OnlyOnce` property it feeds, with no change in behaviour.

When the update file list is built, the code sets a boolean to true when `filename` equals "updateonce". It then passes that boolean into the `OnlyOnce` property of the new `FileData`, which is added to `data.FileList` along with the hash, path and escaped "data/" URL. The local is spelled `onlyoutce`, which reads like a typo of "only once". Someone searching for `onlyOnce` would miss it, and it hides its link to `OnlyOnce`.

The fix is a plain rename to `onlyOnce` at its declaration, its assignment and its use in the object initializer. It is a method-local variable, so nothing outside this block refers to it and nothing else needs to change. The comparison, the hash, the path and the URL building stay exactly the same, and the generated file list should come out identical. A test need only confirm that a file named "updateonce" still gets `OnlyOnce` true and every other file gets false.